When the product contains NPV, the Beratungsbogen checkbox defaults to checked, but that default never reaches the GrundPro recommendation value for BeratungBegruendungPflegeNpv. Only the unchecked case feeds it. Both defaults should be passed on, as block 2 already does, so the recommendation reflects the actual default.

Right now the default for this Beratungsbogen entry is set from _kProd.HatNPV(). If the product has NPV, StandardWert is true and nothing else happens. If it does not, StandardWert is false, the entry gets the ExpanderStandard Kennzeichen, and SetGrundProEmpfehlungWertAktualisierung pushes the value for BeratungBegruendungPflegeNpv. So in the NPV case the GrundPro recommendation never receives true, and it is probably left with whatever value it had before. The block 2 further down already pushes its value in both branches, so this block is the odd one out.

I'll call SetGrundProEmpfehlungWertAktualisierung in the true branch as well, with the same key, value and _person. The ExpanderStandard marking stays only in the false branch, because that part is intended. I'm keeping the two branches rather than moving one call below the if/else, so the change stays small and matches the existing layout. The comments need rewording to say the value is pushed in both cases. A test should check that an NPV product results in true being recorded for BeratungBegruendungPflegeNpv. A product without NPV should still record false and still carry ExpanderStandard.